The tobacco list pages are broken in three ways. Searching within a list sends the user to the wrong list, or to no list, because the list name is lost on the redirect. Ordered lists render with the unordered layout and unordered lists with the ordered one. The default-list view also lacks the search form state it needs. All three break basic browsing and searching of lists.

The Search action redirects to Lists with a route value named listName. The Lists action binds its list identifier as id, so the name never arrives and the lookup fails or picks the wrong list. The simplest fix is to pass the value as id = listName in the redirect. Renaming the Lists parameter would probably break the existing routes and links to that action, so I'd rather not. In both places where the non-default branch chooses a view, the code checks ListType.unordered and then sorts by Order and renders "OrderedLists". That test is inverted. It should check ListType.ordered, so ordered lists get sorted and shown as ordered, and unordered lists fall through to the other view.

The default-list branch passes the bare tobaccoList to "DefaultLists". I'll wrap it in Repositories.utility.FrontEndClasses.PageInformation together with FormInformation, so the view can keep the search filters populated. I still need to check that the DefaultLists view declares PageInformation as its model, and that FormInformation is in scope at that point. Otherwise the page will throw at render. Tests should cover three things: the Search redirect carries id, ordered lists come back sorted by Order in "OrderedLists", and unordered lists don't.